Across the communication utilities and clients, CCommException is raised and checked with bare integer reason codes: 1, 4, 10, 99 and others. A reader cannot tell what each one means without reverse-engineering the call sites or relying on comments. Code that branches on a reason, like waitReply's timeout check, silently depends on the thrower and the checker agreeing on the same magic number. Every reason code should be written by its meaning, so the intent is readable and consistent wherever the exception is created or inspected.

In this file, the parameter-to-IstDatas builder and the send path throw CCommException with code 4, which is the "can't send" case. The wait loop has a 99 throw for when no segment arrives, but its test can never be true inside the loop. The timeout helper throws 1 and the interrupt branch throws 10. waitReply catches the exception and restarts its wait only when getWhy() equals 1. That coupling is fragile: the comment at the timeout throw says waitReply depends on code 1, and nothing enforces it beyond matching literals.

I'll replace each literal with the named constant on CCommException that carries the same value: CANT_SEND for 4, NO_REPLY for 99, TIMEOUT for 1 and INTERRUPTED for 10. That keeps behaviour identical while making the intent explicit. The timeout check in waitReply and the throw in the timeout helper then reference the same symbol, so they cannot drift apart. I'm not introducing an enum or a new exception hierarchy. getWhy() returns an int and other callers compare against it, so named int constants are the least disruptive option. The send path still folds every failure, timeouts included, into CANT_SEND, and I leave that as it is.

The same substitution has to happen in the other files: the sequencer thread (SEQ_ERROR, CANT_WAIT, TIMEOUT, NO_REPLY), the Lornetro client (CANT_CONNECT, CANT_SEND, CANT_EXEC_NODE, WHY_ERR_REMOTE_SOCKET_CLOSE), the sadfsq client (CANT_SEND, CANT_READ) and the print server client (SADFSQ_BAD_STATE, CANT_SEND). Each constant's value must equal the literal it replaces. A test should pin that down by asserting the numeric values, and by checking that a timeout raised during waitReply still triggers the restart-wait path.